Several statements in the access-control role implementation are indented with spaces, while the lines around them use tabs. The affected statements are the continuation of the quoted-name builder, the line adding a granted placeholder role to partOfRoles, the line recording the role as changed after a statement runs, and the four calls that merge res2's object lists into res. In editors with a different tab width these lines look misaligned, which makes the code harder to read and produces noisy diffs. Their indentation should match their surroundings, with no change in behaviour.

The file indents with tabs, but a few statements in this role class use runs of spaces instead. One is the continuation line of the quoted name builder, which replaces each double quote with two. Another is the add of grantedRole to partOfRoles.getRoles(). A third is the add of this to res.getChangedSQLObjects() after stmt.execute(). The last are the four addAll calls that copy added, changed, deleted and error objects from res2 into res before returning. Where a tab renders at a width other than the space count, these lines drift out of line with their neighbours. That hides the block structure, for example whether the merge sits inside the else branch or after it.

I only replace the leading whitespace on those lines with tabs, matching the depth of the surrounding statements. I leave the tokens, the statement order and the line breaks alone. Reflowing the quoted-name continuation onto one line would be tidier, but it would turn a whitespace-only edit into something a reviewer has to read for meaning. The same mixing probably exists elsewhere in the project, for example in the user implementation's constructor and deploy code and in a datafoundation setter. Those get the same tab-only treatment. A global reformat would touch far more lines.

Nothing here changes what the code compiles to, so no new test is needed. The existing deploy and quoting tests should still pass unchanged. A check that the edited lines contain only whitespace differences is the most useful confirmation.